The volume-method enum is referred to under different member names in different places. This file uses LengthOfEachHole and MinConvexPolygon. Other save/load code uses BH, CH, Manual, byHoles, convexHull, Polygon, Convex and PolygonPressedKeyPreview. These should all be the same three values. The code should use one consistent set, By Holes / Convex Hull / Manual Polygon, everywhere. Then the report footnote and the file-loading prompts compile against the same configuration and stay easy to follow. The file's unused using directives should also be dropped.

In this report code, the footnote text comes from a switch on Main.getConfiguration().VolumeMet. Its cases are Configuration.volumeMethod.LengthOfEachHole, MinConvexPolygon and ManualPolygon. The loaders in the other save files refer to the same enum with a mix of names. The footnote strings themselves, "Volume based on the hole's length." and "Volume based on the convex hull polygon.", already match the meanings By Holes and Convex Hull. So I settle on ByHoles, ConvexHull and ManualPolygon as the canonical members. ManualPolygon is already used here. The others match the user-facing strings "By Holes", "Convex Hull" and "Manual Polygon" in the prompts. The enum declaration itself probably needs a look to make sure it defines exactly these members. The loaders cast the stored VolumeCalculationMethod to and from int, and some compare it to 0 and 1. So the underlying numeric values must stay as they are. Otherwise saved files would map to the wrong method.

In this file I only rename the two case labels. The ManualPolygon case is unchanged, and the strings stay the same. I also remove the using directives for Holes, Delay, BackGround, the static SettingsClassBelvaza, CSV and the static UserManagement, since they appear unused. That needs a check that nothing in the file depends on them. The other loaders get the same renames in their conditional chains. A test should pin down two things. Each enum value should yield the right footnote text. Loading files saved with codes 0, 1 and another value should map to ByHoles, ConvexHull and ManualPolygon.